The favourites page lists favourite entities only by name, while other screens show them as tiles with their state. Favourites should appear as the modules' tiles, for example an area with its arming state, and a tap should open the entity in the drawer. For that, a service registered only for aggregation (the tile templates) must also resolve on its own.

Today every aggregated registration in DryIocContainerExtension gets a private AggregationKey. That keeps the registrations from replacing each other in ResolveMany. But because the key is not a default key, a plain Resolve of a service that has only aggregated registrations throws a ContainerException, and the current test asserts exactly that. The favourites page wants to resolve the tile template selector, and the tile templates are probably registered only for aggregation, so that resolve has to work. I could add a separate plain registration alongside each one, but that doubles every call site. Instead, each aggregated registration can use DefaultKey.Of with an incrementing counter. The keys stay unique, they stay in registration order, and DryIoc lets the last one answer a plain resolve.

The test for this should change. Moving the null factory ahead of the transient Greeter makes the last registration the transient Greeter. The plain resolve should then return a Greeter that is not the singleton, and the null entry should now sit at index one. A Resolve of ISettings should no longer throw.